When a user picks a specific conversion from the start page or from the PDF tab's convert ribbon, the converter window opens without that conversion selected. The user then has to find it again in the menus. The window should open with the chosen conversion's menu and entry already selected.

The PDF tab's convert button builds a new ConverterMainViewModel and hosts ConverterMainWindow in a Window. It already knows the button's ConvertType, but nothing passes that type to the view model, so the window opens on whatever SelectedMenu and SelectedMenuItem default to. I want a method on the view model that takes a ConvertType, finds the menu whose MenuItems contain an entry of that type, and sets both SelectedMenu and SelectedMenuItem. Doing it this way keeps the menu lookup inside the view model, and the start page can probably reuse the same call.

Two edge cases matter. If no menu has that type, the selection should stay as it is. If MenusEable is false, nothing should change, because the menus are disabled and a selection shouldn't be forced through them. The ribbon caller then creates the view model, calls this method, and only afterwards assigns it as DataContext.

Tests should check three things: a known type selects the right menu and item, an unknown type leaves the selection alone, and a disabled menu state ignores the call. The start page caller still needs a look.